The crypto order summary on the trade ticket is built from the wrong inputs. Today it is worked out from existing positions, a selected current price, stop-limit level points and offered exchange rates. It does not use what the user is actually placing: a market, a direction and a quantity. The summary should price the order at the market's price for the chosen direction and include that market's fees for the direction. It should accept a quantity given either as a number of units or as a notional amount of money. With no quantity entered, it should show an empty summary that still carries the chosen quantity type.

The crypto order summary action currently overrides PerformAction. It hands the parameter's Positions, SelectedCurrentPrice, StopLimitOrderLevelPoints and OrderOfferedExchangeRates to the calculator's CalculateOrderSummaries and wraps the result in Task.FromResult. It also overrides OnActionSourceAttached to set ActionOrigin from the action source's component. None of that involves the market or direction the user is trading, and there is no notion of entering a money amount rather than a unit count. So the summary cannot answer "what will this order cost me, fees included". The parameter needs to carry the Market, Direction, Quantity and MarketOrderQuantityType. The calculator needs entry points for a unit quantity, for a notional value, and for an empty summary.

In the action itself I override Execute, which takes a cancellation token. I ask the market for GetPriceForDirection and GetFeesForDirection using the parameter's direction. I branch on MarketOrderQuantityType: NotionalValue goes to the notional path, anything else to the quantity path. A null Quantity short-circuits to GetEmptyOrderSummary with the requested quantity type. That way the screen keeps its mode while the field is blank. I keep Task.FromResult and its comment, now pointing at Execute, so a calculator exception is still thrown synchronously rather than stored in a faulted task. The OnActionSourceAttached override and its extension and attribute usings go. Whether ActionOrigin still gets set some other way for this action needs a look in the base class. The calculator, the parameter interface and its implementations, and the callers that build the parameter all have to move with this, and I still need to check each of them.

The tricky cases are direction and input mode. Buy and sell have different prices and fee values, and in the test the sell fee is even negative (-1.5). Picking the wrong side would quietly misprice the order. A notional input has to be turned back into a quantity at the directional price. The null-quantity case must not hit the market at all, just produce the empty summary.

The test wires the real summary calculator with a MoneyFactory and a currency repository returning GBP, and a fake market priced at 200 to buy and 190 to sell, with fees of 1.5 and -1.5. A buy of 0.5 units should give estimated value 100, fees 1.5, total 101.5, in GBP. A sell of notional 380 should give quantity 2, value 380, fees 5.7, total 374.3, with the notional quantity type kept. A buy with no quantity should be empty and keep the notional quantity type. Those figures pin both branches, the directional lookups, the fee sign on each side, and the currency.